Views in this library set their size modes through several different names: Layout.HugContent here, and elsewhere View.WrapContent, LayoutLength.WrapContent, DimSpec.WrapContent and UILength.Content. This makes the code confusing to read and to search. Every view should use one consistent way to say "wrap content" or "fill width".

This popup builds a vertical LinearLayout that holds a bold title TextView and a description TextView. It sizes the layout's Width and Height, and the Width of both text views, with Layout.HugContent. Other views sizing the same way reach for different holders: View.FillWidth/View.WrapContent in GridLayout, LayoutLength in PopupBackgroundView, DimSpec in ImageView, and UILength elsewhere. The project is settling on DimMath as the single home for these constants, with DimMath.WrapContent and DimMath.FillWidth. HugContent means "size to content", so it becomes DimMath.WrapContent.

I change only the constant references. MaxWidth=200, Spacing, Padding and ThemeClass stay as they are. The TextView invalidation code compares Width against DimMath.WrapContent, so this text view has to get that exact value, or wrapped text will not be re-measured when it changes. Once every call site is migrated, the old aliases can probably go, but the other files still need checking first. A test should confirm that the popup still sizes to its text and is capped at 200 wide.